The shared MAUI library only builds for Windows. It uses Windows-only APIs, such as the packaged-app storage namespaces, without any guard, so it fails to compile for other target platforms. We want it to build and run on every MAUI target, keeping Windows-specific behaviour on Windows.

Today `ResourceHelper.ListAssets` imports `Windows.ApplicationModel` and `Windows.Storage` without any condition. When `AppInfo.Current.PackagingModel` is `Packaged`, it reads from `Package.Current.InstalledLocation` by blocking on `GetFolderAsync` and `GetFilesAsync`. Otherwise it falls back to `Directory.GetFiles` relative to the working directory. Those Windows namespaces do not exist on other target frameworks, so the file cannot compile there. The fix is to wrap both the usings and the packaged branch in `#if WINDOWS`. On other platforms the method then goes straight to the directory fallback. That fallback probably does not find bundled assets on Android or iOS, so it still needs a look, but compiling comes first.

Other files need the same kind of guard. One is a service that imports the Windows platform namespace. Cursor support also changes: it is set through an attached property whose handler does nothing outside Windows. The remaining Windows-only call sites still need a review. A test should check that each non-Windows target builds, and that packaged Windows still lists files from the install location.